The DopFacade register code is moving from the SoldaTor namespaces to Agilent.ChemStation.Util, but it does not build against the ChemStation DopApiLib. It compares wrapper results with status names and uses access, node-type and notification names that the ChemStation DopApi does not define. DopApiLib needs to expose the names the facade already uses, so the facade compiles and behaves as it did before.

DopApi today exposes only its native vocabulary. The node-type enum stops at NV_DATE, the access enum has NONE, READ and WRITE but no combined value, and the class has no named return-code constants. The facade compares Int16 results with DOPOK, RC_OK, DOPERR and NOTFOUND, and asks for TYPE_STRING, TYPE_LINK and similar names, so every one of those references fails to resolve. I could rewrite the facade to use the NV_ names and literal codes, but that touches many call sites. Adding aliases in DopApi keeps the facade's logic unchanged and puts the mapping in one place.

Each alias must equal an existing value: TYPE_STRING is NV_VAR_STRING, TYPE_BINARY is NV_DONT_CARE, READWRITE is READ | WRITE, and NOTFOUND is cast from NdrErrorCode.NDR_NOT_FOUND. I'm less certain about TYPE_BINARY. DOPOK and RC_OK both being 0 is deliberate. BspTypes needs the same kind of aliases for notifications, and the facade still needs an explicit RegSaveMode cast. A test should check that the aliases equal their underlying values, probably mainly that NOTFOUND matches what the wrappers return for a missing node.